The Venda business code in the PDV no longer compiles against the current Veltatec data framework. The paging arguments of em.Query have new names, so the named arguments startAtRow and maxRows break the build. Several files also carry using directives for namespaces they do not use. I want the sale business classes to build cleanly again with the same query behaviour and without the dead imports.

In this file two existence checks build a query through em.Query and then hand it to DataUtils.Any. One checks whether a VendaPagamentoParcela exists for a payment's FormaPagamento. The other checks whether a non-cancelled VendaItem exists for a Venda. Both limit the read to a single row by passing startAtRow: 0 and maxRows: 1 as named arguments. The framework's Query method now names these parameters skip and max, which other code already uses (for example max: 1 in a sibling class). So I rename the arguments and keep the values at 0 and 1. That way both checks still read at most one row from the start. I am not switching to positional arguments, because the names make the paging intent clear next to the criteria. The call to DataUtils.Any stays as it is here. In another file the pattern cmd.Any(em) becomes em.Any(cmd), which probably reflects the same API reshuffle, and I should look over the remaining call sites for it.

While I'm in these files I also drop the using directives that point at unused namespaces. In this file those are the NFe SemPapel enums, Caixa, Nfce, Sistema and the Venda resources. I do the same in the sibling Venda, Atendimento and Epharma classes. A rebuild should confirm that nothing referenced them. The behaviour a test should pin down is that each check returns true when a matching row exists and false when none does.